The sales statistics report no longer builds against the shared reporting and system enums. It asks for the group header info string, the page size and the data source through member names and an unqualified `PublicEnums` that do not resolve to the intended definitions. Other reports have the same problem, each with its own variant name. I want this report to compile again and to use the same group-title info string and the same reporting page size that the other reports are being moved to. Grouped output, paging and totals should then behave the same way across all reports.

In this report class, `gsGetRptInfoString` answers only one request: the group header. In modes 1 and 2 it turns the raw user name passed as RptGroupValue into the user's description. It checks for `wfEnumRptGroupHeader` on `wfIRptInterface.PublicEnums.wfEnumRptInfoStrings`.

The body method and the page-count method both take their page size from `Sys.Main.Settings.glGetPageSize` using `wfEnumPageSizeExtra`. Every recordset call names its data source as a bare `PublicEnums.wfEnumDataSources.wfDataSourceData`.

The neighbouring reports show the same drift. They use `infoGroupHeader`, `wfRptInfoStringGroup` and `wfcrisInfoText1` for the info string, and `lForms`, `wfRpt` and `wflngPageHorz` for the page size. Those reports are being aligned on `wfRptInfoGroupTitle` and `wfPageSizeReporting`. The shared enums probably define only those names, so the old spellings no longer compile.

The bare `PublicEnums` is a second problem. Several `PublicEnums` containers exist: under Sys.Data, under Sys.Main and in the report interface. Inside this namespace the short name is probably ambiguous or binds to the wrong one.

For the info string and page size, I will switch this file to `wfRptInfoGroupTitle` and `wfPageSizeReporting`, which brings it in line with the other reports. For the data source, I will write it fully as `dorrador.Sys.Data.PublicEnums.wfEnumDataSources.wfDataSourceData`.

One report elsewhere solves the ambiguity with `using static` imports instead. This file, however, already spells out `Sys.Main.PublicEnums` and `wfIRptInterface.PublicEnums` inline. Qualifying the Sys.Data enum the same way keeps the style consistent and cannot be shadowed by another import. I am deliberately not using a shorter `Sys.Data...` prefix, because the full `dorrador.` root removes any doubt about how the name resolves from inside `dorrador.BusinessTasks.Reporting.SalesStat`.

The page size needs care. The body is fetched page by page with `grsGetDBRecordsetPage`, and the page count is derived from a fast recordset. Both must use the same enum value, or page numbers will not match the rows actually returned. That means changing both call sites together, and the SalesContracts report states the same rule in its comments. An empty result must still leave the count at 0, so the report has no pages rather than one empty page. That logic is separate from this change and should stay untouched.

The info-string switch also matters for behaviour, not just compilation. If the constant does not match what the host passes for the group title, modes 1 and 2 would silently fall through. The group header would then lose the translated user description.

Beyond this file, every other report implementing the interface needs the same renames. Those parameters currently use an unqualified `PublicEnums.wfEnumRptInfoStrings` and should be qualified through `wfIRptInterface`. I should also search for any remaining uses of the old page-size members, since those probably fail to build too.

A test should check three things. First, asking for the group title in mode 1 or 2 returns the user's description, not the raw name. Second, the body and the page count agree when the reporting page size is used: the rows on the last page, plus the full pages before it, add up to the total. Third, an empty selection yields zero pages. Finally, a clean build of the reporting projects shows that no stale enum names remain.